The Outlook calendar sync loses information and reports the wrong failures. When an appointment arrives from another device and is saved into Outlook, the stored metadata records the last editor's replica id as the item's creator, so version and conflict checks later work from a wrong creation identity. Calendar failures show a generic error text rather than one saying the calendar could not be collected. The calendar source also has no transfer-folder watcher, although the sync expects one on every data source. Calendar sync should keep creator identity intact, report calendar-specific errors and behave like the other sources.

Today the calendar source's constructor creates the temp and transfer folders, sets outlookFolder to outlookDefaultFo and calls CheckMetadata, but never assigns watcher. The sync probably marks files in a source's transfer folder through that field, as it does on every other data source, so on the calendar source it is probably null at that point. I will construct a Watcher over _calendarFTPPath with data, _direcotryPath and storeName, and I will not start it. The only job it has here is to be there when the sync marks files. A running watcher would also react to files the sync itself writes into the folder.

The more serious fault is in the three places that rebuild a MergeDataEntry after Outlook touches an item: importing a received appointment, deleting one by EntryID, and the update path that decrypts into a temp file and opens it with OpenSharedItem. Each passes mergeData.replicaId, or oldMergeData.replicaId, in the slot where the constructor expects the creator id, right after createTickes. The comment on the import path says the intent is to keep the sender's guid and version counters and only swap in the local EntryID and Outlook's modification time. Once OutlookUpdate stores the entry, the item's createId becomes whoever last edited it. Any comparison that uses createTickes together with createId then works from a mismatched pair. I will pass createId in all three places. The contacts source builds its entry the same way and needs the same one-argument fix.

I thought about fixing this inside OutlookUpdate, for example by keeping the stored createId when the guid already exists. But the value is wrong at its source, and a brand-new item has no stored entry to fall back on. Correcting the call sites is the honest fix.

The error texts are the third part. Every calendar failure sets errorID 98 and looks up QueryData.C_98. I will point those lookups at CalendarColFail, matching the contacts source, which moves from UpdateFailed to ContactColFail. Error 98 itself does not change. I still need to check that CalendarColFail exists in the language table and that nothing else still uses C_98; the shared error ids are probably being mapped onto named QueryData entries across the project.

Something else has to change alongside this. OutlookUpdate matches an existing item by guid but leaves _PhysicDataMap alone, so after an import or update the path index does not see the new EntryID, and later local diffs cannot find the item. It should remove the old path key and add the new one, and it should also index items it adds as new. Keys should be lowercased with ToLowerInvariant so they match the existing lookups. Without that, fixing createId still leaves imported appointments invisible to later local changes.

Edge cases: the delete path builds its entry with the old _itemPath and DateTime.Now, and that should keep working with the index update. An item whose guid is unknown takes the new-item branch, so it has to be indexed too. Tests should pin down four things. After importing an appointment whose createId differs from its replicaId, the stored MetaItemEntry keeps the original createId. After OutlookUpdate, a lookup by the new EntryID in _PhysicDataMap returns the same index and the old key is gone. A forced SaveAs failure produces the CalendarColFail text with errorID 98. A freshly constructed calendar source has a non-null watcher that is not raising events.